Several anomaly comps use local names that say something the code does not do. The clearest case is `offset`: it names an absolute map cell, either the centre plus a random nudge or a cell inside a radius scan, and never a relative offset. This makes the bounds checks, thing-list lookups and spawn calls harder to follow and invites mistakes in future edits. Rename these misleading locals and fields so each name describes what it holds. Behaviour, spawn ranges and save compatibility must not change.

In this file the name `offset` appears in five places, and in every one it holds an absolute cell. Two methods pick a random spot near `parent.Position`. The dormant effecter method adds `Rand.Range(-3, 4)` on each axis, giving -3 to 3. The phantom wind-up method adds `Rand.Range(-2, 3)`. The other three places are radius scans that build `new IntVec3(center.x + x, 0, center.z + z)`, skip anything with `x * x + z * z > r2` or out of bounds, and walk `GetThingList` looking for living pawns. Every later use treats the value as a map position: `InBounds`, `GetThingList`, `EffecterDef.Spawn`, `GenSpawn.Spawn`, `TargetInfo`, `ToVector3Shifted`. The relative part is the `new IntVec3(Rand.Range...)` term on its own, and that term never gets a name.

So the problem is naming, not logic. A reader who sees `offset.InBounds(map)` may stop to wonder whether someone forgot to add the centre, or may later "fix" it by adding `center` a second time. I'm renaming these to `cell`, the usual word in this codebase's API for an `IntVec3` map position. The same pass covers the other misleading names in related comps: `bugFleck` holds "SparkThrown", `flecDef` is a typo, `activeEffecterInstance` also holds the dormant effecter, `stub` is just the target, and `nextCocoonTick` actually schedules the eye flecks.

One alternative the code suggests is to keep `offset` and split the expression: name the random delta `offset` and assign `cell = center + offset`. That is accurate, but it adds a variable that is only used once and changes the shape of every method for no behavioural gain. Another is a longer name like `targetCell`. In the scan loops, though, the cell is not a target, so plain `cell` fits every site. I'll keep the change to a straight rename and leave the control flow alone.

A few cases need care. In the wind-up method the variable is reassigned to `center` when the random pick falls off the map, and `cell` still describes that correctly. In the scan loops the declaration sits inside the inner `for`. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that none of these methods already has a `cell`, parameter or local, further out. The compiler will catch a clash, but I'll still check by eye. The scan bounds, the `r2` comparison and the random ranges must stay exactly as they are.

The renames in other files are not all purely cosmetic. `nextCocoonTick` becomes `nextEyesTick`, but the `Scribe_Values.Look` key has to stay "nextCocoonTick". If the key changed, existing saves would read the default 0 and the eye timer would fire at once instead of resuming. The XML doc comment that refers to the old field name also needs updating. For the burner, `CleanupEffecter` and the retrigger block have to use the new field name consistently. Everything else is local to a method.

Since nothing should behave differently, the main check is that the project builds cleanly with no shadowing errors. After that, a quick in-game look should confirm that dormant effecters still appear within three cells of the anomaly, that the phantom wind-up rock still spawns within two cells or on the centre, and that the radius scans still find the same pawns. For the psy field, a save made before the rename should load with its eye timer intact. That proves the scribe key was kept.